Several operations in this service misbehave. Sign-in and prize writes are only partly rolled back when an insert fails. A failed lottery draw still reports success. Concurrent votes can overwrite each other's family totals. Marking today as signed only works for records stored at exactly midnight. The sign history drops days that have no planner entry. Family details crash on NULL text columns. Partial order updates overwrite untouched fields with zeros. Donation deletes survive a failed order delete. Each of these should behave as it appears to: fail as a whole, report failures, and change only what the caller asked for.

The transactional code is misleading. The sign-record loop opens `sqlTran` on `conn` but sends each insert through `MySqlHelper.ExecuteNonQuery(connStr, ...)`, and each of those calls gets its own connection. So when an insert fails, `sqlTran.Rollback()` has nothing to undo and the earlier rows stay. The per-tier win_prize writer has the same problem, and it uses `connStr + ";Allow User Variables=True"`. Passing `conn` instead keeps every insert in the session that owns the transaction, so Rollback and Commit cover the whole batch. I still need to check whether the win_prize statement relies on user variables. If it does, the option has to be on `conn`'s connection string.

`TheLottery` has an empty catch, so a pool smaller than the 155 users the three loops need throws on the empty list and still returns "1". I'll log the exception and return "开奖失败！". Earlier tiers are committed per tier, so they stay written, and the doc comments should say so plainly. Donation deletes are a similar case: `DeleteDonationByOutTradeNo` opens its scope with `RequiresNew`, so its deletes commit on their own even if deleting the orders fails afterwards. Switching to `Required` lets it join the caller's scope and be undone with it.

Voting reads the family's total, writes it into the vote row, then sets `family.cur_vote_cnt` to that number. Two concurrent votes read the same total, and one increment is lost. Making the update `IFNULL(cur_vote_cnt,0)+1` lets the database do the arithmetic. The vote row still stores the computed total, so its snapshot can still be approximate under races, but the family count stays right. I should confirm that every vote is meant to count as exactly one.

There are two date mismatches. `UpdateActivityRecord` compares `record_time` to today at 00:00:00. Records are written by adding days to the active's time of day, so most rows never match. Comparing `DATE(record_time)` with today's `yyyy-MM-dd` fixes that. The sign-history query LEFT JOINs travel_planne but then filters on `t.rpt_date`, which discards rows with no planner entry. Filtering on `DATE(a.record_time)` keeps them. The family detail reader also calls `GetString` on `active_imgurl`, remark and `family_name` without checking for NULL, so I'll guard them the same way the neighbouring columns already are.

`UpdateOrders` always writes `user_id`, because it anchors the SET clause. Its `!string.IsNullOrEmpty(Convert.ToString(x))` checks on non-nullable values are always true, so `total_fee`, `trade_create_time`, `trade_pay_status` and `order_type` are written even when the caller left them at their defaults. A call that only sets `transaction_id` then zeroes the rest. I'll anchor the clause with `out_trade_no=@out_trade_no`, which is already a parameter, and compare each field to its default (0 or `DateTime.MinValue`), with `user_id` guarded the same way. With this, zero can no longer be written through this path, so I'll check the callers to see whether any of them relied on that.

Tests should pin down the following. An order update given only out_trade_no and transaction_id leaves user_id, total_fee, create time, pay status, order type and product name unchanged. A forced insert failure in either loop leaves no rows behind. A draw with too small a pool returns the failure text. Two votes raise the family count by two. A record stored at a non-midnight time today gets marked as signed.